When a player leaves an Easy level or a timed run halfway with the back key, the next round inherits the leftover questions and, in timed mode, the old clock. The next round should instead start with a full question pool and a clock from zero, so scores and times stay fair.

Today the Escape handlers in GameManger and TimedGameManager only load MainMenu. The static unansweredQuestions stays behind, and in timed mode so does the static timer. BackTests currently accepts this. It expects seven questions still in the pool at Gameover or TimeGO, and it relies on the Menu button to empty the pool afterwards. That hides the bug rather than pinning the fix. I want to clear the pool, and zero the timer in timed mode, at the moment the round is abandoned, not wait for some later screen to tidy up.

The test should say that once the next round ends, its pool is empty, so it drew all of its questions afresh. For the timed case it should check that Timepref shows only the new run's time. That is ten answers of two one-second waits each, plus a frame per scene load, so I allow 20 to 24 seconds. The test name should change to match.